The translation IDs used by the designer startup wizard steps and the CSV structure import wizard are generic, inconsistent, and sometimes misspelled, for example `SartupMidavikDesigner` and `TeritoryCountStepDescription`. It is hard to tell which string belongs to which control, and one generic ID can end up shared by unrelated screens. Each UI string should have a clearly scoped, consistently named translation entry, so translators and maintainers can find and edit it safely.

In the start-choice step, the three radio buttons, the "show at startup" checkbox and `StepDescription` pull their text from IDs like `CreateNewFile`, `OpenExisting`, `RestorePreviousSession`, `ShowDialogOnStartup` and the misspelled `SartupMidavikDesigner`. Nothing in these names ties them to this step, and they follow no pattern. The other wizard steps and the import dialog have the same problem with IDs like `Name`, `Count` and `Ok`. I plan to rename them to a screen_control scheme: `WizardStepZero_RadioCreateNewDocument`, `WizardStepZero_CheckboxShowDialogAtStartup`, and `WizardStepDescription_StepZero`, with the description IDs for the other steps grouped under the same prefix. Plain buttons move to shared `ButtonOK`/`ButtonCancel`-style IDs. I prefer this to patching only the typos because scoped IDs keep one screen's wording from silently changing another's.

The renames are all-or-nothing. The `LangTransIds` definitions and every language resource have to move in step with each caller. Otherwise either the build breaks on an unknown member, or the lookup fails at runtime, depending on how `GetLangTrans` resolves IDs; that still needs a look. I also need to check whether any other code still uses the old IDs before deleting them. A test should check that each new ID resolves to a non-empty string in every shipped language, and that the step texts match the old wording.